The milling training routines have fallen out of step with the shared training helpers and messaging API they depend on, so they no longer build against them. Progress, warning and error messages also carry no indication of where they come from, which makes mixed logs hard to read. This file needs bringing back in line. Every message it emits should name the milling training code as its source. Filtering against the reference set and the symmetric selection should match on a sample's instance. Setup-angle work should be grouped per tool identifier. The observable training and estimation results should stay as they are.

Today this file calls a set of helpers under their older names and shapes. Progress and error reports go through extension methods that take only the message text. The reference-set filter checks `referenceSet.Contains(x)` directly on each training sample. Outlier reporting takes a `TrainingPurpose` value, either `CuttingForce` or `SetupAngle`. The setup-angle path groups steps by `MachiningTool.ToolIndex` and buffers per-tool messages in `BufferedMessageProgress`. The helpers around it have been reworked, and the sibling files already use the new forms, for example `ApplyParaVector`, `SelectTopInstances`, `SolveLeastSquares` and `WriteStepVariablesInBatches`. This file is left behind and won't compile against them.

The main need is to follow those signatures rather than bring back adapters for the old ones. Keeping shims would leave two vocabularies for the same operations. The neighbouring file already filters with `Contains(e.Category.SampleInstance)`, which shows the selected set now holds sample instances and not samples. If I kept comparing the samples themselves, the filter would probably never match and `usefulTrainingSamples` would come out empty. So both filters have to compare on `Category.SampleInstance`. Every message call also gains a source argument, and I use `nameof(MillingTraining)` so a later rename of the class can't leave the tag stale.

The outlier and "no samples" reporting moves from a purpose enum to a sampling policy. Cutting-force training maps to `HaltAndWarn` and setup-angle estimation maps to `Halt`. I keep that split so the setup-angle path, which returns early anyway, doesn't emit a second warning. The empty-sample check used to sum `SampleCount`. Now it sums `Position?.Length ?? 0`, so a step entry with no position array counts as zero instead of throwing.

The excluded-step handling changes more than its names. Before, steps were scored by trigger times grouped by hole, and only when some were excluded. Now the steps to exclude are collected by flute. A time-span map is built once from the time-shot dictionary and passed both to the context builder and to the final training call. The guard stays: when nothing is excluded the map is null. The final call is now the same unified `TrainWithPreciseSamples` entry that the synthetic-fit path at the bottom also uses. In the cutting-force case it gets the anchor parameter in both parameter slots and the same training-set dictionary in both set slots, since there is no separate pedigree set there. In the synthetic path the simulated shot field becomes `Timecode`, and the value it gets is unchanged.

For setup-angle estimation, grouping moves to `steps[k.Key].ToolId`, still ordered by key, so the estimate list keeps following tool order. The buffered message holders become `MessageCollector`, and the validation step now receives `ValidatableSetupAngleEstimate` items directly, matching the changed signature of `GatherZeroUncutSpindle`. One edge case is a step whose `ToolId` differs from its old tool index. The tool label in progress text then changes, which I think is intended. Whether `ToolId` is always set on steps still needs a look.

Tests should pin down the following. First, reference-set filtering keeps exactly the samples whose instance was selected, and a null or empty sample list still returns null after the error message. Second, every emitted message carries the `MillingTraining` source. Third, the setup-angle estimates come out in ascending tool-id order. Fourth, a run with zero positions halts without estimating. Finally, cutting-force retraining on a fixed dataset should give the same parameters and `squareRatio` as before.